When a lighting measure has more than one line, its interactive kWh comes out wrong. Each line's interactive factor is applied to the savings accumulated so far, not to that line's own savings. Later lines therefore also pick up the earlier lines' kWh, and the result changes with the order in which the lines were entered. The interactive kWh feeds the incentive payment, so the amount shown for a lighting measure is off. Each line's factor should apply only to that line's saved kWh, and the totals and payment should not depend on line order.

In the lighting calculation, the loop over lines computes the interactive terms from `tKWh(1) - tKWh(2)`. Those are running totals across the lines already processed, not the current line's values. So the factor from `GetInteractiveEffects` for the current line's proposed lamp type multiplies the cumulative savings. The existing test in this file documents that behaviour: a 10 × 100 W → 60 W line at 3000 h and a 5 × 200 W → 120 W line at 2000 h give 1200 + 800 saved kWh. Its expected interactive kWh is 1200 × 0.10 + 2000 × 0.08 = 280, and its expected payment is 0.05 × (2000 + 280) = 114. The 2000 in that sum is the running total, which is the bug.

The fix is to compute the line's own saved kWh in the loop from the line's own existing and proposed fixtures, watts and hours, divided by 1000. That value replaces the running-total difference in all three interactive terms. The zero-hours guard stays as it is. I could try to subtract out the previous running total instead, but computing the line's value directly is clearer and does not rely on the order of the arrays.

The test then has to assert 184 for the interactive kWh (1200 × 0.10 + 800 × 0.08) and 109.2 for the payment. The saved kWh of 2000 and the 5,000 and 3,000 labels stay the same. I also want the test to show that order no longer matters. Under the old code, putting the lamp-type-2 line first gives a different total, probably 800 × 0.08 + 2000 × 0.10 = 264, assuming lines are read in `LineItem` order. So I will turn the Fact into a Theory whose two inline cases pass the `LineItem` numbers as (1, 2) and (2, 1). Each row keeps its own fixtures and lamp type, and `LineItem` values are bound as parameters in the insert. The payment comparison keeps six-decimal precision because 109.2 is not exact in binary.

The same round of work also moves some other SQL to bound parameters, such as the bonus-rule test helper and the project creation. This test's insert follows the same style by binding the line numbers rather than concatenating them.